Changing a tier's start amount to one that another tier already holds currently overwrites or collides with that tier. The move should leave a live tier at the target amount untouched and reuse a zombie one at that amount. Also, copying tiers from another schedule should skip its zombie tiers and copy only live ones.

Today the method that changes a tier's start amount takes `P = _Paliers[MontantPalier]`, removes it from `_Paliers` and `_PaliersTries`, and re-inserts it under `NewMontantPalier`. It never checks whether the new amount is already a key. That means it either throws on the dictionary insert or silently produces two tiers at the same start amount, depending on how the rest of the method re-adds it. Tiers can be zombies, and those are probably kept as placeholders, so an existing entry at the target is not always a real conflict.

So before the remove, and only when the amount actually changes and the key exists, I branch. If the existing tier is live, I return and do nothing. If it is a zombie, I call `ConfigurationPalier(NewMontantPalier, P.Valeur)` to revive it with the moving tier's fee, then `DropPalier(MontantPalier)`. Calling these existing helpers seems better than mutating the collections by hand. I still need to confirm that both helpers take the same lock, since the lock on `_PaliersTries` is held here and C# locks are reentrant. The copy loop over `Other._PaliersTries` should also skip zombie tiers so it doesn't recreate them as live. Tests should cover three cases: a move onto a live tier leaves both tiers unchanged, a move onto a zombie tier revives it with the moved fee and drops the source, and a move to the same amount goes through the normal path.